The vehicle selection button script works, but it is hard to read and maintain. It is full of noise: casts that do nothing, a local flag that is always true and is used in place of the literal, and an abbreviated name for the label font size. Anyone touching the price labels or the visibility logic has to decode this clutter first. Please tidy the script so that it reads plainly. Buttons, textures, price labels and font sizes must behave exactly as they do now on every screen size and tab.

At the start, the script swaps in localised art for tab and upgrade buttons (btnType 1 or 4), records normalTexture, and computes a font size of 20 times the screen height over 640. Then, for paint and tyre buttons numbered 4 and up and for every upgrade button, it builds an AKLabel price label. Each frame, Update shows or hides the GUITexture according to VehicleDisplayRotation.currentSelectedItem. It reports the border position for the current paint or tyre, and turns price labels on and off according to glow state and featuresVisible. The behaviour is fine. The problem is that the code is harder to read than it needs to be.

Several things cause this. Update declares a local bool, mcBool, sets it to true, never changes it, and compares against it wherever "== true" is meant, while the same expressions use a literal "false" for the other case. A reader has to check that mcBool never changes before trusting any of those conditions. In Start, the GUITexture is cast to itself with an "as" cast, and normalTexture gets both a C-style Texture2D cast and an "as Texture2D" cast, which is redundant. The font-size local is named foSize, which is cryptic. Each price string is also formatted through a (float) cast before "{0:F0}".

My plan is to delete mcBool and write "true" directly in each comparison. I could collapse "enabled == true" to just "enabled", and that would be more idiomatic. But the neighbouring checks are written as "== false", and keeping the explicit comparison on both sides keeps paired conditions visually symmetric and makes the edit purely mechanical. I will drop the self-cast on the GUITexture and keep a single "as Texture2D" for normalTexture. For the rename, fontSize is the obvious choice. It only shadows nothing local, and it is passed by position to the AKLabel constructor, so its meaning there does not change. The local is used only in Start, and all three constructor calls need to take the new name.

The float casts in string.Format need the most care. The F0 specifier prints a whole number with no decimals for both integer and floating-point arguments, so removing the cast should leave the text unchanged for the price values these arrays probably hold. I still need to check the element types of paintPrice, tyrePrice and upgradePrice. If any of them were a wider floating type, the cast to float could in principle change rounding of very large values, though prices here are small. The setString call in Update, which refreshes an upgrade price, uses the same pattern and should change the same way so that all four places stay consistent.

The edge cases to watch follow from that. Integer division in the font-size expression must stay as written: the comment's example of 10 at 320 high depends on the multiplication happening before the division. The btnType 1 or 4 texture swap must still run before normalTexture is captured, because the glow and normal comparisons in Update depend on that. I am leaving all label positions, anchors and the order of statements unchanged.

Since nothing should change in behaviour, a test should pin down the observable results. The price label text for a paint, tyre and upgrade button should match the current formatting of a known price. The font size at a couple of screen heights should match. Price labels should still become active only under the current conditions: paint and tyre labels while the button is enabled and showing glowTexture, and upgrade labels while the button is enabled and not glowing. GUITexture enabling per tab should also still follow currentSelectedItem.